The launcher can't be built as a local-test build. Program always parses the command line as though it were the release build, so test options behave the same in every build. MainForm's constructor arguments also have unclear names, and a test harness now needs to construct the window directly. I want the build configuration to decide how test options are treated, and the constructor to read plainly for callers.

Today Main calls LocalTest.Parse with a hard-coded release: false. So Parse never learns which kind of build is running. LocalTest.Compiled exists but is always false. I'll make Compiled depend on a LOCAL_TEST compilation symbol and pass that constant into Parse in place of the literal. Then one build setting decides, rather than each caller. Parse's parameter is still named release, and I need to check that passing Compiled gives it the meaning it expects rather than the inverse.

The MainForm arguments natives and detailsFirst don't say what they control. I'm renaming them to shellIntegration and supportView, and they keep the same values: test == null and details. The new window test harness builds MainForm with shellIntegration: false and optionally supportView. Any other callers of the constructor need updating too. The tests should pin down that a window opened without shell integration still reaches "Ready to play." with the primary button enabled, and that supportView opens the support view.